Once an index has been built and cached on an in-memory table, rows appended afterwards with AddRow never appear in it. Index-based lookups then silently miss new data unless the index is dropped and rebuilt by hand. Every cached index should stay in step with the table as rows are added, so that lookups always see every row currently present.

Right now AddRow only appends each value to its column list in _columnsbyindex and bumps _rowcount. The cached IndexTree objects in _indexes are built once, in the method that ends with _indexes.Add(key, fi) and the IndexAfterCreate event, and nothing touches them afterwards. The comment there promises only that an index covers every row present at build time, so anything added later is stale. Rebuilding every index on each AddRow would be simple but would cost a full rebuild per row. Instead I insert the single new row into each tree. The snag is that the dictionary key is a joined string like "DEPT^SEX". Rather than split it apart again, I keep the columnNames array the index was built from, under the same key and in tree order, and record it right where the index is cached.

In AddRow, after the column values are appended but before _rowcount is incremented, I read each indexed column's value at _rowcount through _columns by name. I turn null into an empty string and anything else into its ToString(), then pass those strings and the row number to AddEntry. That conversion probably has to match what the build does, and I still need to check that. AddEntry itself may need to be added or confirmed on IndexTree. Any code that removes an index or clears _indexes should probably drop the matching _indexcolumnnames entry too. A test should build an index, add rows with both null and non-null values in the indexed columns, and check that lookups return the new row numbers.